A tank that exists before the battle scene builds its enemy path never receives a move point: its navigation destination matches none of the path's points. Every tank should get a point from the path, whatever order objects are created or started in.

EnemyPath fills Path from its child EnemyMovePoint components in Start. A TankAI created earlier probably runs its own Start first and reads the path before Path is filled, so it finds nothing and never sets a NavMeshAgent destination. The fix is to fill Path in Awake, which runs before any Start. One could instead set a script execution order or make Path a lazy getter. Awake is the smallest change and keeps the lookup where it already is.

Moving the lookup into Awake brings in an ordering problem. Awake probably runs as soon as the component is added to an active object. BattleScene adds EnemyPath before it creates the four Point children, so Awake would collect an empty array. I'll add EnemyPath after the loop that makes the points. The test should create a tank with a NavMeshAgent and TankAI, then build BattleScene, run one frame, and check that the agent's destination equals the position of some EnemyMovePoint.